The CyreVik dashboard control carries a static array, rudderMarkerValues, that nothing reads. Its own doc comment says the tick handler feeds rudderMarker from rudderNeddleValues. The dead table misleads readers into thinking the marker has its own data. It should go, with no change to behaviour.

The class holds two identical twenty-entry double arrays, rudderNeddleValues and rudderMarkerValues. The doc comment on the second one says it is never read, because the tick handler drives rudderMarker from rudderNeddleValues. Keeping it invites someone to edit the marker table and expect the gauge to change, when it will not. I delete the field and its comment. I leave rudderNeddleValues and the timer untouched. I am not rewiring the marker to read the second table: both tables hold the same numbers, and the marker already moves as intended.

Before deleting, I will still search the project for rudderMarkerValues to confirm there is no reference, including any reflection or XAML binding by name. The same cleanup of unused fields is happening in the Manufacturing controls. No test is needed. A successful build and an unchanged rudder animation are enough to confirm nothing depended on the field.